After saving one or several settings to the application's .config file, reading them back through the config-reading helper still returns the old values until the application restarts. Saved settings should be visible to later reads in the same process right away, so callers don't act on stale configuration.

The single-key setter opens the executable's configuration with OpenExeConfiguration, adds or updates the key, and calls config.Save(). The bulk setter does the same for several keys, saving once at the end. The existing comment says the cause directly. ConfigurationManager.AppSettings holds a cached copy of the section, so GetConfig, which probably reads through that cache, keeps returning what was loaded at startup. The file on disk is correct, but the in-memory view is stale.

The fix is to call ConfigurationManager.RefreshSection("appSettings") right after each Save(), inside the try, so it runs only when the save succeeded. A failed save still returns false, and the cache is left alone. I also drop the comment, because it stops being true. A test should set a key, or a batch of keys, and then read it back through GetConfig in the same process. It should pin down that new keys and overwritten keys both come back with the new value.